The item play tests are unreliable and cover too little. In the KingBomb/SameBlock/MagicFinger/AddTime test, the blocks near the centre are collected right after the game starts, while blocks may still be falling. That set can also include special blocks, which a king bomb is not expected to clear, so the check that every nearby block is gone can fail for the wrong reason. The retry-and-continue scenario only uses the King Bomb. It should also buy and use the Same Block item, so that path is exercised before the continue popup appears.

Right now the first scenario calls Play with the four items, checks the remaining time and cursor radius, and then at once takes every block whose collider falls in an OverlapSphere of radius HIT_AREA_RADIUS * 2 around the origin. It drags the king bomb and asserts that all those blocks and the king are destroyed. This has two weak points. Blocks may not have settled yet, so what is near the centre at capture time may not be what the blast hits. The overlap also catches special blocks, such as the same block, which probably do not vanish the same way. I will add a "wait 2" so the blocks are at rest, and filter the collected set with the existing Plain predicate. A larger radius or a longer wait would only hide the problem, not fix it.

The retry scenario clicks Btn_Retry and Btn_KingBomb, starts, drags the king bomb, then waits 18 and expects the continue buttons. I will also click Btn_SameBlock before starting. After the king-bomb drag I will refresh with "blocks", then drag the same blocks. The extra drag takes time in the round, so I cut the final wait to 16 so the continue popup check still lines up with the end of play time. I still need to confirm that 16 seconds is enough for the timer to run out after both drags, since the exact timing depends on the game.

The continue assertions stay as they are: popcorn and coin counts of 15, and remaining time equal to ITEM_ADD_PLAY_TIME. Still to confirm: buying SameBlock on retry leaves those counts as expected, and the seeded layout with seed 1 does produce a same block to drag. Otherwise the Where filter yields nothing and the drag quietly does nothing.